Our tests don't cover the full navigation path: a route string such as "Configuration/WorkTypeDetail/Start?id=<guid>" should resolve to a controller, run the named action with the query argument, and show the view with the data loaded from the database. Right now nothing checks that this end-to-end path works against a real test database, so a break in routing, argument binding or permission checks could go unnoticed. I want a test that navigates to the work type detail screen for a stored work type and confirms that the view receives that record.

The existing tests in this class check container wiring: resolving Receiver through ServiceLocator, transient EchoRequestHandler instances, and a shared IEventAggregator. None of them go through Navigator. The way to cover routing end to end is to start TestApp with a database and the ConfigurationModule, register a fake IWorkTypeDetailView instance, insert a WorkTypeData row, and call Navigator.Go with its Guid in the query string. The WorkTypeData row needs the FarmGuid of the current user from IUserService, because the controller probably filters by farm. I want to use the real module and controller rather than a hand-built route stub. A stub would not test that the route text maps to the WorkTypeDetail controller's Start action, or that the id reaches it as a Guid.

The fake view extends TestView and implements IWorkTypeDetailView. It records the WorkTypeData passed to Show and then calls the base Show, so the test can block on WaitShown. It has to declare the interface's save and delete events even though the test never raises them. The test waits twice because the controller probably shows the view twice, perhaps once before loading and once after. I still need to confirm that against the controller. Then it asserts that the Name is "Packing" and disposes the database.

Navigation probably passes through IPermissionsService before it runs an action. The test startup doesn't register one, so it also needs a permissive TestPermissions that allows every route, never asks for authentication, and returns PermissionAllowed.Yes. That goes in TestApp next to TestUserService. The test's job is to pin down that the argument binds and the loaded record reaches the view.